The IDE controllers and business-process code ask `ServiceFactory.getService()` for a service without saying which one, then cast the result with `as`. The factory cannot tell which interface the caller wants. Each lookup should say which service interface it needs, so every caller gets the right implementation rather than something the cast turns into null.

In this controller the `voucherFieldService` field and the local variable of the same name in the method that resolves the DTORef label both call `ServiceFactory.getService()` with no arguments. They then cast with `as IVoucherFieldService`. A parameterless lookup gives the factory nothing to go on. If it hands back anything else, the `as` cast quietly becomes null, and the failure only shows later as a null reference on `GetVoucherDtoIdByVoucherName`. The fix is to pass `typeof(IVoucherFieldService)` so the factory can resolve by interface. I am keeping the `as` cast, because `getService` probably still returns a general object type; that is worth confirming.

The same parameterless pattern appears in the sibling LANVAVIA controllers, the SearchItemEdit controller and the BP menu and voucher helpers. All of them need the typed call for every interface they use, including the fully qualified `ISearchService`. A test should resolve each interface and assert that the result is non-null and implements the requested type.